On Mono, dragging a file node from the tree view does nothing, because Mono's TreeView never raises ItemDrag. Users there cannot drag files out of the tree. Dragging should work on Mono the same way it already does on .NET.

Today the drag starts only in treeView1_ItemDrag, which calls DoDragDrop with the selected node's text and DragDropEffects.Copy. The form wires that handler to treeView1.ItemDrag. Mono's TreeView never raises that event, so on Mono no drag ever begins. My fix is to also handle MouseMove. When the left button is held over a node (GetNodeAt returns non-null) and Type.GetType("Mono.Runtime") is not null, I call the existing ItemDrag handler with a new ItemDragEventArgs built from the button and that node. Reusing the handler keeps a single drag path instead of a second copy of the DoDragDrop call.

The Mono check matters. On .NET, ItemDrag already fires, and starting a drag from MouseMove as well would probably begin a second drag. I also need to subscribe MouseMove where the other treeView1 events are wired up. One caveat is that the handler drags treeView1.SelectedNode, not the node under the cursor. Whether that node is selected at that moment on Mono still needs a look. A test should check that on Mono, pressing on a node and moving the mouse starts a copy drag, and that on .NET only one drag starts.